The level-layout test in HostTests only checks that each room has a door facing back toward the room before it. It never checks that the previous room has a matching door leading forward. A layout with a one-way connection could pass while the player is actually stuck. The test should require doors on both sides of every consecutive pair of rooms.

Right now the loop takes the offset from room i back to room i-1, divided by 20. It asserts that the offset has unit length. It then maps that offset to a Direction: Arriba if y > 0.5, Abajo if y < -0.5, otherwise Izquierda for negative x and Derecha for anything else. Finally it asserts that room i has a door with that teletransportDirection. Nothing looks at the doors of room i-1, so half of every link is untested. That matters because the generator probably places each side's doors separately.

I'll flip the offset to point forward, from i-1 to i, and move the mapping into a private static helper. Then I can use it twice: the forward direction must appear among room i-1's doors, and the negated direction among room i's doors. Doing this keeps the four-way mapping in one place and avoids copying the nested conditional. The magnitude assertion stays the same. It still only checks unit length, not that exactly one axis is nonzero, which is what would let the x-fallback in the mapping be trusted.